Tidy up the Player script's zero-vector setup. The movement vector is built from explicit zero components both when it is declared and when the dead player's movement is reset. This reads noisily, unlike idiomatic Unity code. Express the same reset more clearly without changing movement or gravity behaviour.

Right now moveDirection starts out as a Vector3 built from three literal zeros. In the dead branch of the update that clears activePlatform, the same three-zero construction is used again before gravity * Time.deltaTime * speed is subtracted from y. Unity has a built-in zero vector, Vector3.zero, that means exactly this. Using it states the intent directly ("no movement") instead of spelling out components. It also matches the cleanup going on in the AI scripts, where redundant casts are dropped and variables like orbit are renamed to splat. Vector3 is a struct, so the static returns a copy. Changing moveDirection.y afterwards can't touch any shared value.

I'm only changing these two spots. The gravity subtraction and the dead check stay as they are. Nothing should change in behaviour: a dead player should still get a zero horizontal vector each frame with only the gravity term on y. If there's a movement test, it should check that.